The foreign-key error handling in SQLHelperFKSolver is hard to follow because its temporary variables have meaningless names like ar1, ar2 and insert. Maintainers want them renamed to say what they hold, and the single-use parameter collapsed into the return, while behaviour stays exactly the same. This makes the parsing and SQL-rewriting steps readable.

Right now the helper splits record.ErrorMess on the first parentheses into ar1, splits the second element on '=' into ar2, and builds a SqlParameterData named after the trimmed, unquoted left side with the value "[REMOVE]". I'll call these parts and assignment. The param local exists only to be wrapped in a collection expression, so I'll return the new SqlParameterData directly. Further down, the local insert holds the index of the trailing ";" that gets stripped from the StringBuilder before DefineMatchingColums runs. The name suggests an insert position, which misleads. I'll rename it to semicolon.

This is purely renaming, with no logic touched. The Length > 1 guards, the Replace("\"", "") and Trim, and the EndsWith/LastIndexOf handling all stay identical. No other file depends on these locals. Existing tests for FK-error parsing should pass unchanged. At most, one test could pin that "(FIELD = 5)" yields a parameter named FIELD with value [REMOVE].